The request-building code in the no-rank keyword data access methods uses a local variable named NoRankKeywordList for the request object. That name is misleading: the object is the outgoing request envelope holding credentials, version, client type, site ID, client number and, in one case, the keyword list and price. It is not a keyword list. The HTTP helper code has similar unclear names, including a misspelled client variable. I want these names cleaned up so readers can tell what each object is. Behaviour, wire format and error handling must stay exactly as they are.

SendList and GetNoRankKeyWordList each build a request object. SendList builds a DataType.Send_NoRankKeyWord.Send and GetNoRankKeyWordList builds a DataType.Get_NoRankKeyWord.Send. Both fill in UserName, Password, Version, ClientType, SiteID and ClientNo. SiteID is converted to a string, and Version is read from the executing assembly on every call. SendList also assigns keyList as given, along with the price. Each method then passes the object to HttpApiManager().Request with the matching IOAction. In both methods the local is called NoRankKeywordList. That reads as if it held keywords, and it is confusing next to the real List property in SendList.

The problem is naming only, not behaviour. HttpApiManager.Request already calls its parameter send. Naming the local send in both methods makes the caller and callee read the same way, and it matches the DataType.*.Send type being built. I am choosing a role-based name over something like noRankKeywordSend on purpose. Both methods follow the same template, and a short name that says "this is the outgoing request" carries over to other data access methods of the same shape. In the HTTP helper, classHttpendHttpClient and the misspelled cilent become client for the same reason. The object is an HttpClient, and nothing about it needs more than that.

This has to stay a pure rename. Request serializes the object with JsonConvert.SerializeObject. Newtonsoft uses property names, not local variable names, so the JSON payload is unchanged. The action string, the encrypted Json field, the 15000 timeout and the log-then-rethrow path all stay as they are. One thing to watch is that no other member in these scopes is already called send or client. In SendList, keyList is a parameter and price is an int, so they do not clash. In the HTTP helper, the first method already has a parameter named send, but the new local is client, so they do not collide. SendList still assigns keyList without filtering, so a null or empty list goes out exactly as before.

Nothing outside these methods refers to the locals, so no other callers need to change. The comments in SendList describe properties, not the variable name, so they stay accurate as written. I still need to check for stray uses of the old names elsewhere in the project in case something was copied from these methods.

A test should pin down the serialized request. For fixed user info, a fixed keyword list and a fixed price, the JSON produced for the SendList object should keep the same property names and values, including SiteID as a string and List passed through as given, null included. A similar check should cover GetNoRankKeyWordList. The code should also still compile against the unchanged DataType classes.